Code that works with the active grid form reaches its sheets and spreads through explicit accessor-method calls such as get_Sheet(), get_PreviewSheet() and set_PreviewSheet(...). That reads poorly and does not follow normal VB.NET style. Callers should use the form's Sheet, PreviewSheet and PreviewSpread as ordinary properties, reading them and assigning to them directly. Behaviour must stay exactly the same. This keeps the reporting, import and helper code consistent and easier to maintain.

In this module, WriteCellText passes GetActiveForm().get_Sheet() to WriteCellValue. GetActiveCellValue and ReadVarInfoFromActiveSheet each fetch the preview sheet with Frm.get_PreviewSheet(). They do their work on it, then write it back with Frm.set_PreviewSheet(Sheet). What is wrong is the style, not the behaviour: these are property accessors called as methods. I want them to read as property access, so Frm.PreviewSheet is read and then assigned with Frm.PreviewSheet = Sheet.

I keep the read, work, write-back shape exactly as it is rather than dropping the assignment. Removing it would be a behaviour change, and whether the setter has side effects is something I still need to check in GrdFrm. A plain property assignment in the same place calls the same setter, so the order of operations holds. The PreviewSheet property has to be usable as a normal property on GrdFrm, with both getter and setter for the pair that is written back. I need to confirm that before the call sites compile.

The same rewrite applies across the other files that use these accessors. Those include the report finalisation code, the column helpers in the other ProcDataHelpers part, and ImportForm's layout suspend and resume and its column autofit. There, PreviewSpread and Sheet appear in chained calls and in a With block. It is mechanical, but I should search the whole project so no get_ or set_ call is left. A test only needs to show unchanged results. Reading a cell value and variable info from the preview sheet should return the same data as before, and the preview sheet should still be set back on the form.